The remaining-moves analytics event for a cleared stage should report the moves the player had left at the moment they won, before the board's bonus time spends them, and be sent exactly once per clear. Today it is sent from the clear report, which is the wrong moment.

Today `GameManager.StageClear` sends several analytics events for a clear: clear count, score, stars, new user, and also `LogEvent_RemainMove(stage, remainMove)`. The value comes from whatever the board passes in when it reports the clear. That report comes at the end, so the count probably no longer matches what the player had left when the goal was reached. The board knows the true number at the moment its bonus time begins. It will send the event itself at that point, so the send in `StageClear` has to go. Otherwise every clear reports the moves twice, probably with two different values.

I keep the `remainMove` parameter in the signature so callers do not need to change. I also note in the summary comment where the event now comes from. The other events stay as they are. The board-side send still needs a look to confirm it fires once per clear. A test should play and clear a stage and check that the events list holds one RemainMove entry with the expected value.